Several process and campaign tests repeat the same steps: build the workspace, assert that the build succeeded, then start a fresh PostgreSqlApp so it loads the new assembly. The copies have drifted apart. The campaign test, for one, never reports which compile errors occurred. This sequence should exist once and behave the same everywhere.

Right now this test saves a user task schema. It then calls WorkspaceBuilderUtility.CreateWorkspaceBuilder on _app.AppConnection and builds the workspace. It asserts that resultType is BuildResultType.Success, and the failure message joins the non-warning CompilerErrors. Last, it creates a new PostgreSqlApp and calls InitializeWorkspace("Default") on it. Other process tests repeat the same lines. The campaign test only does Assert.Equal on the result type, so a failure there says nothing about which errors occurred.

I'll move this into an instance method on PostgreSqlApp that builds its own workspace and returns a freshly started app. Then every caller gets the error-listing assertion. A static helper in the tests project would also work. But the sequence only uses the app's AppConnection, so an instance method reads more naturally.

The caller still calls InitializeWorkspace and disposes of the new app itself. The helper only builds and starts, and its return must stay a new instance, not the old _app.

Once the code moves, System.CodeDom.Compiler here is no longer needed. System.Linq should probably stay in this file for other uses, but that needs a check. The existing tests cover the behaviour as long as a broken build still fails with the compile errors listed.